Each time this Grasshopper component re-solves, it attaches its bolt groups to the input part again. Because the groups stay on the same part object, they pile up, and the part ends up carrying duplicate bolt groups and holes. Every solution should leave the part with only the groups from the latest run.

Right now SolveInstance builds a PlanarBoltGroup for each input and calls prt.BoltGroups.Add(bg) on the incoming TEKLAPart. The comment there already admits the problem. The part is a shared upstream object, not a copy, so nothing ever removes what a previous solve attached, and each recompute stacks another set. One option is to duplicate the part before adding groups. But that changes what downstream components see, and I don't know if TEKLAPart has a proper copy. So instead I'll track what this component added, as part/group pairs in a list field, and take them off again in ClearData. Grasshopper calls ClearData before a new solution, so it's the natural hook.

Edge cases come from the same part arriving through several iterations. Each pair records exactly one group, so Remove takes off only our instance and leaves groups from other components alone. This probably relies on Remove matching by reference, which still needs checking. If the upstream part is replaced, removing from the old object is harmless. A test should re-solve several times and assert the group count stays constant.